Replacement and guarantor employee searches by section, department or division match on substrings. Searching section "30001" returns staff of section "3000". With no unit searched, employees who have no unit can also show up. Results should only include employees whose unit code matches the searched code exactly.

Today the filter calls `employeeSearch.SrchSectionCode.Contains(p.SectionCode)`, and the same for department and division. These search values are plain strings, so this is a substring test, and it runs the wrong way round. Any employee whose code sits inside the searched code matches, so "30001" pulls in section "3000". A null or empty unit code on the employee side can also slip through. With a null search value, the translated SQL probably behaves oddly, and unit-less employees may leak in.

I'll compare each code with exact equality. Each comparison gets a guard that the search value is not null, so an unsearched field adds nothing to the OR chain. The Org4–Org6 clauses look like list lookups, where Contains is the right call, so I'll leave them alone. A test should pin two cases: a "30001" section search returns nothing, and with all three codes null, an inserted employee with no unit is not returned.